The status and type enums for lots, lot protocols, lot item occurrences, tasks and task instance transmission now have one shared set of members. The lot consultation service still uses the old upper-case names, such as the processing-error lot status, the lot-query protocol type and the task success/error statuses. Those names no longer exist, so the service does not build. It should use the shared members and keep its behaviour: the same lot, task and instance outcomes it records today. That way a lot consulted here ends in the same states as one handled by the other transmission services.

This service polls the eSocial return for a lot and records the result in several places. When an exception occurs it rolls back the transaction and marks the lot as a processing error. It builds a query protocol of the lot-query type and refuses to transmit any other type. While the return code still means "waiting" or "in transit", it returns early. It turns each event result into an occurrence: a receipt, an error or an alert. From the receipt and error totals it sets the lot to inconsistent, partially stored or stored. Finally it closes the transmission task and marks each task instance as success or error. All of these use member names like ERRO_PROCESSAMENTO, CONSULTA_LOTE, NENHUM, ALERTA, Transmissao_Sucesso and Erro, and the shared enums no longer have them.

The other services are already moving to the shared vocabulary. The sibling consultation service uses TipoProtocoloLote.Consulta, TipoOcorrenciaLoteItem.NotificacaoRecibo and Advertencia, and StatusTarefa.Processado and Erro. The sending service marks failures as StatusLote.ErroInterno. The helper that converts instance status to its stored code maps StatusTransmissaoInstanciaTarefa.Falha to "ERR". I could add aliases back into the enums so this file builds unchanged, but that brings back the duplicate vocabulary the consolidation removes. So I map each old name to its shared counterpart instead.

Most of the mapping is direct. The processing error becomes ErroInterno. The lot-query type becomes Consulta, both in the protocol and in the exception message. INCONSISTENTE, PARCIALMENTE_ARMAZENADO and ARMAZENADO become Inconsistente, ParcialmenteArmazenado and Armazenado. The error/alert pair becomes Erro/Advertencia. Task success and error become Processado and Erro. Instance error becomes Falha, which keeps it stored as "ERR".

Two spots need more care. In the early-return check I replace AGUARDANDO_TRANSMISSAO and TRANSMITINDO with AguardandoProcessamento and NaFila. The point of that check is "the return is not final yet, try again later", and those two are the shared states with that meaning. Whether it still works depends on StatusLotePorCodigoRetorno returning these exact members for the in-progress codes. That method needs a look, or the early return quietly stops firing and an unfinished lot gets its occurrences evaluated. The other spot is the receipt occurrence, which was typed NENHUM. The sibling service calls the same case NotificacaoRecibo, so I use that. Any code that counted NENHUM as "not an error or alert", probably the totals on lote.Ocorrencias, should still treat a receipt notice the same way.

Outside this file I still need to check a few things. The Lote helpers IsArmazenado, IsParcialmenteArmazenado and IsInconsistente must compare against the new members, or ConfirmarProcessamento always falls into its last branch. ProtocoloLote.IsConsultaLote must test Consulta. I also need to see how these enums are persisted. If the database stores names or numeric values that moved during the consolidation, existing rows may need a mapping or a data update.

A test should check the outcomes end to end. An exception during consultation should leave the lot as ErroInterno. The in-progress return codes should leave the lot untouched. A lot with no receipts should become Inconsistente and its task Erro. A lot with receipts and some errors should become ParcialmenteArmazenado and its task Processado. An instance with an error occurrence should be marked Falha and still be written as "ERR". A type-1 occurrence should be Erro and any other type Advertencia.